Saved grid layouts that contain non-ASCII text, such as captions or filter values in other scripts, come back with those characters turned into '?' when the customer list grid reloads them. Restored layouts should keep every character just as it was saved.

The customer list form gets a stored layout string, `bytes`, and rebuilds a stream for `grdvwCustList.RestoreLayoutFromStream` using `Encoding.ASCII.GetBytes`. It does this in two places. ASCII cannot encode anything past 0x7F, so every such character becomes '?' before the grid parses the layout. That is where the mangled captions and filter text come from. I am switching both calls to `Encoding.UTF8`. UTF-8 represents every string and gives the same bytes as ASCII for plain-ASCII content, so layouts that load correctly today keep loading the same way. I am keeping the string-to-stream approach rather than changing how layouts are stored, because that would touch the save path and the existing data.

The same ASCII pattern appears on many other forms: journal, finance, invoices, report grids and the treelist. They all need the same fix to behave consistently. The null and empty checks stay as they are. I still need to check how the layout is saved. If it goes through ASCII too, the '?' is already in the stored string and this change cannot recover it. A test should save a layout with an accented or non-Latin column caption, restore it, and confirm the caption survives unchanged.